The nested state classes behind the initial setup wizard and the machine profiles dialog in MainWindow have meaningless names. The classes, the field pointing back to the main window, and the wizard's page-validation and status-clearing helpers all read as random letters. Anyone working on first-run setup has to trace every call to learn what it does, and even the comments have to refer to those names. The wanted outcome is names that say what each piece is for. The wizard and the profiles dialog must behave exactly as they do now.

The wizard state lives in a private sealed partial class nested in MainWindow, and its name is unclear. It holds the dialog Window, the step counter and the controls. It reaches the main window through a field called hwq. The next-button handler moves from step 0 to step 1 without conditions. From step 1 it advances to step 2 only when hxk() returns true. Before refreshing visibility it calls hxf(). Reading the bodies shows that hxk validates the machine page: a local Positive helper parses text with a comma-to-dot swap, invariant culture and an allowZero switch. hxf just empties wizardStatusText. The finish path writes dozens of settings through hwq._appConfig and hwq._uiPreferences. It then saves and refreshes the UI through hwq. The neighbouring class jx, which holds editingProfileTemplate, is the machine profiles dialog state.

Nothing here is broken. What hurts is that none of these names carries meaning. The existing comments even have to say "Reached only when hxk() returns true" and "hxf() runs before the page is shown", and those read like riddles. I want to rename the wizard class to InitialSetupWizardState and the back-reference to owner. The helpers become ValidateMachinePage and ClearWizardStatusText, and jx becomes MachineProfilesDialogState. The comments that mention the helpers get the new names too.

I pick owner for the field, not something like mainWindow, because the assembly check dialog class already uses that word. The assembly check dialog calls owner.TryParseAssemblyCheckNumber and owner.SaveStateForUndo. The network connection and tag generator dialog classes get the same owner field in this same pass. One name across all the nested dialog helpers makes it obvious what the field is wherever you land. For the helpers I use verb phrases that say what they do, not when they run. ClearWizardStatusText is true on every call path. A name like OnAdvanceToSafetyPage would break if a caller were added later.

This must be a pure rename. Every hwq access in the finish method becomes owner with the same member and in the same order. Some of that order matters: Normalize runs before the wizard values are written, the old laser mode is read before DefaultLaserMode is overwritten, and CaptureCurrentConfigurationIntoAppConfig runs before SaveAppConfigurationToDisk. Conditions stay the same. Only laserModeBox index 1 selects M3, airAssistCommandBoxWizard index 1 selects M7, originBox is clamped to 0..3, and the baud rate falls back to 115200. The block-outside mode still keeps initialWizardOutsideMode unless blockOutsideCheckChanged is set.

MainWindow is partial, so the code that creates these state objects probably lives in other files. It sets fields such as hwq when building the dialog and wires handlers to the helpers, so it needs a look. Every new jw, every hwq assignment, every jx reference and any lambda that calls hxk or hxf must follow. The compiler will catch missed references, since all of these are private nested classes or members of them. I should still search for the old names in comments and strings so no stale mention is left behind. Because the classes are private, no outside code or serialized data should depend on their names. It is still worth checking for any reflection or nameof use before assuming that.

A test cannot tell a rename from a no-op, so the checks should pin down behaviour that must not move. With an invalid machine page, pressing next on step 1 leaves currentStep at 1. With a valid page it moves to 2 with wizardStatusText empty. Finishing the wizard should produce the same saved configuration as before. That includes the default profile name "Profilo principale" for a blank entry, the trimmed machine name, ReturnHomeAtEnd forced true and ShowSafetyChecklistInStartJobWindow forced false. A clean build with no leftover old identifiers is the main acceptance signal.